The societies shop code handles buy errors with raw numbers (420702 for coin lack, 420102 for not being in a club) and uses the literal localization key "8392" for the coin-lack text, which appears in two places. These should be named shop-level constants, so the meaning is clear where they are used and each value is defined once. Behaviour must not change.

Right now the buy-failure handler checks `info.e == 420702` and shows the coin-lack tip. On the race page that tip is `SocietiesShopDefine.RaceCoinLackText`, and on other tabs it is the text for localization key "8392". The handler also checks `info.e == 420102 && racePage` to show `RaceLeftClubBuyText`. The same "8392" lookup is repeated in the helper that picks the coin-lack text by `SocietiesShopDefine.TabOf(info)`. Bare numbers like these are easy to mistype, and the two copies of "8392" can drift apart. `SocietiesShopDefine` already holds the race text constants, so I'll put an error-code constant for each case and a localization-key constant there, next to them.

The club list cancel path is getting the same cleanup with a `ClubGroupError.NotFound` name for its 420102 check. I'm still keeping shop-specific names in `SocietiesShopDefine` so the shop stays self-contained. The values have to stay exactly 420702, 420102 and "8392". The comparisons have to stay the same too, including the `racePage` condition on the not-in-club case. A test should confirm that each error code still produces the same tip text on race and non-race pages, and that other codes still show nothing.